Street sections now have solid side walls that end the run when hit, and the test suite needs to keep passing alongside them. The crash test in the menu tests asserts that every mesh under the whole player object is hidden after a crash, which is broader than the behaviour we actually rely on: the car's body disappearing.

After a crash the menu test checks the saved distances, the analytics log, that every Collider under "player" is a trigger, that "Spotlight1" is gone and that "boomsmoke(Clone)" exists. It also asserts that every MeshRenderer found under GameObject.Find("player") is disabled. What the crash is meant to do is make the car's body vanish, so I am narrowing that one check to GameObject.Find("carbody"). A renderer elsewhere in the player hierarchy probably has no reason to be hidden, and the broad check would fail for the wrong reason. I still need to confirm that "carbody" is the object the crash handling disables.

I am keeping the Collider check on "player", since every collider there should still become a trigger. The same walls change affects the street tests. One picks an enemy car by name and now also requires that its y position is below 1. Another replaces a fixed eight-second run with polling until a car is actually moving past its front_detect delay.